The resource collection no longer matches its base class. The base now calls its unique-removable insertion hook and its collection-type property by different names, so the old overrides bind to nothing. The resource collection needs to follow those names while keeping its current behaviour.

Today this collection overrides AddItem. Under SyncRoot it calls the base, and if the returned item has a different Identifier it moves the incoming amount onto that existing item, capped like any other addition. It also overrides CollectionType to return typeof(List<ResourceItem>). The surrounding group classes now expose the list type as GroupType. GroupCollectionBase itself has moved to ItemType and GroupType, and the sibling collections are switching their CollectionType overrides to GroupType. So this override, and probably the AddItem one, no longer has a base member to attach to.

I'll rename the hook to GetUniqueRemovableItemRef, keep the lock, delegate to the base under the new name, and keep the identifier comparison and capping exactly as they are. I'll reword the comment so it doesn't name the old method. CollectionType becomes GroupType with the same return value. Nothing else in the body changes. A test should check two things. Adding a resource whose Identifier is already present merges the amount into the existing item with the cap applied. GroupType still reports List<ResourceItem>. The callers that register items through the group probably also need checking against the new name.